When the web API keeps rejecting the bearer token with a 401, the request method loops forever, resending the same request because the re-authorization step does nothing. Callers hang instead of finding out their session is invalid. A rejected token should surface to the caller as an error, so they can log in again.

Today the request method wraps each call in a `while (needAuthorization)` loop. It rebuilds the HttpWebRequest on every pass and leaves the loop only on a non-401 answer. On a 401, the catch block (which, unlike HttpGet's, does not log) calls `ReAuthorize()`, and the loop goes around again. `ReAuthorize` is empty, so the same refused token is sent over and over with no way out. This class keeps no credentials, so `ReAuthorize` cannot really sign in again.

The fix with the least reach is to make `ReAuthorize` throw. I'll use an `UnauthorizedAccessException` whose message tells the caller to call `LoginUser` again. That ends the loop on the first 401 and passes the failure up, and the loop structure can stay as it is. I also need to update the comments so they describe this. Other places that call `ReAuthorize` probably need a look, to see how they handle the new exception. A test should pin down that a 401 response raises this exception instead of hanging.